The probe radius taken from PROBE UPDATE events is sometimes garbage or wrong. The SDK hands over the probe diameter through a pointer that is only valid while its callback runs. Our handler reads that pointer later, on a background task, after the memory may already be gone. The probe radius should always reflect the diameter the SDK actually reported.

Right now the SDK callback wraps each event in a new Task so the callback can return without waiting. For PROBEUPDATE, that task reads 8 bytes from probeDiaPtr one by one with Marshal.ReadByte. It then converts them with BitConverter.ToDouble and halves the result into probeRadius. By the time the task runs, the callback has probably returned. The native buffer behind probeDiaPtr is then no longer valid, so the read can pick up stale or reused memory.

The fix is to copy the bytes synchronously inside the callback, before the task is created, and only when eventCode is PROBEUPDATE. Other events should not touch the pointer. Marshal.Copy into an 8-byte array does this in one call, and the task then uses that array unchanged. I'm keeping the asynchronous task rather than handling the whole event inline, because returning quickly to the SDK is intentional. A test should check that a diameter of 6.0 still gives a radius of 3.0. It should also check that the value stays correct after the native buffer is overwritten once the callback returns.